The person generation script has several misspelled identifiers and comments: the "Skelton View" section headers, a shader field named with "Skeelton", a local offset variable spelled "difficultly", and a temporary colour variable called "MyTemoColor". They make the code harder to read and search. Anyone looking for "skeleton" or "difficulty" misses these spots. Please correct the spellings so the names read as intended. Keep behaviour exactly as it is: people generate the same way and the x-ray toggle shows and hides things as before. Apply the same corrections wherever the same misspellings appear in sibling scripts.

The generator already works. In Start it registers for the "HeadsetIsDead" and "XRaySwich" notifications and looks up two shaders by name. It keeps the toon shader in a field named ActiveSkeeltonShader. When it builds the clothes, it walks the children of the "Clothes" object. For the "visible_stuff" slot it sets a local, difficultlyOffSet, to ChanceOfBadItemVisible, then draws R with Random.Range from that offset up to the slot's child count. In the x-ray switch it swaps material 0's shader and alpha. It also flips the alpha of every bad and good item through a temporary named MyTemoColor. The bug is spelling, not logic. The misspellings hide intent and break text searches, so someone grepping for "Skeleton" would miss the active shader field.

My plan is a pure rename. I'll fix the "Skelton View" comment headers, rename ActiveSkeeltonShader to ActiveSkeletonShader at its declaration, its assignment in Start and its use in the x-ray branch, rename difficultlyOffSet to difficultyOffSet in all three places, and rename MyTemoColor to MyTempColor in both item loops. Each is a full rename of a field or local inside this class. ActiveSkeeltonShader has no access modifier, so it is private, and the other two are locals. No other script can reference them by name. As a private, non-serialized field, the shader field probably has no data stored against its name in scenes or prefabs either, so Unity loses nothing.

Some misspelled things I'm deliberately leaving alone. "XRaySwich" is a notification key string. Renaming it here alone would silently stop this observer from hearing whatever posts that key, and the posting side still needs a look before anyone touches it. The shader lookup strings are asset names, and they stay as they are. The same holds for ChanceOfBadItemVisible and the other public fields. Renaming a public field would drop values already set in the inspector.

The AffectedByXRay script has the identical ActiveSkeeltonShader field with the same assignment and use, so it gets the same rename. The other scripts carry similar typo fixes. One needs extra care: DeactivateMySelf schedules its method with Invoke using a string. There the method name and the string must be renamed together, or the deactivation quietly never runs. Nothing in this file uses a string to refer to the renamed identifiers, so no such pairing applies here.

Edge cases come down to making sure no reference is missed. If one use of difficultyOffSet kept the old spelling, the compiler would reject it, so a clean build is a good check. I also need to keep the draw's bounds exactly as they are. The comment above the draw says R below 0 leaves the slot empty, and that only "visible_stuff" uses a negative offset. The lower bound must stay the offset and the upper bound the child count. The R >= 0 check that follows is untouched.

Behaviour should not change at all, so the test is a regression check. After a clean compile, generate several people and confirm the "visible_stuff" slot is still sometimes empty while other slots always fill. Then toggle the x-ray. Material 0 should switch to the toon shader with alpha 1 and go back to cutout on the way out. Bad and good items should have alpha 1 in skeleton view and alpha 0 in normal view. The same toggle check applies to objects using AffectedByXRay.